Shredding a file that another process holds open without sharing currently claims success. Common.secureDelete returns true even when it fails. It should return false, record an error, and leave the file untouched, so callers and users aren't told a file is gone when it isn't.

Right now Common.secureDelete returns true even when it fails. Because of that, the secure-delete form ignores the return value and works out each file's outcome from Common.getError() instead. A file locked with FileShare.None by another stream cannot be opened for overwriting. Reporting that as a shred, even through the return value alone, is misleading to any other caller. I want the return value to be truthful: false when the overwrite can't happen, and getError non-empty with the reason. The form can keep reading getError, but its summary comment has to drop the claim that the call always returns true. It should instead say that getError is empty after a shred that succeeded.

The test should hold the file open ReadWrite with FileShare.None while calling secureDelete with one pass. It should pin down three things: the call returns false, getError is not empty, and the file still reads "secret" afterwards. That last check matters, because a partial overwrite before failing would be worse than no change at all. Cleanup has to close the main form. It also has to delete the temp file only after the stream is disposed.